In WormController, the field that holds how many "Fruit" targets were found is misspelled as `cout`. That makes the worm's targeting code harder to read and search. It should get a correctly spelled name, and the worm's behaviour should stay exactly the same.

WormController declares `int num, sort, cout;`. In Start and in newTarget it sets `cout` to `target.Length` after calling `FindGameObjectsWithTag("Fruit")`, then uses it as the exclusive upper bound for `Random.Range(0, cout)` to pick the index `num`. The value is a count of fruit objects, so `cout` is a typo for `count`. The typo is also misleading, because it reads like a stream name. Since the field is private, renaming it inside this class is enough and touches nothing outside it.

I'll rename the declaration and all four uses in Start and newTarget together. A leftover reference to `cout` would fail to compile, so the compiler will catch anything I miss. Another option is to drop the field and pass `target.Length` straight to `Random.Range`. That changes more than needed, so I'll keep this to a plain rename. Any uses of the field in parts of the class I haven't reviewed still need a look. No new test is needed beyond checking that the project builds and that worms still pick a random fruit.